The state machine setup in StateMachineInit builds each state (planet seek, energy collect, obstacle avoid) and then copies it into a second local variable typed as the base StateMachineState before wiring transitions and registering it with the machine. The duplicate aliases add noise and make readers wonder whether two different objects are involved. I'd like the setup to read straightforwardly, with each state referred to by one name throughout, while the states, their init values, transitions, registration order and initial state stay exactly as they are.

Right now the startup code creates a PlanetSeekState, an EnergyCollectState and an ObstacleAvoidState and initializes each one. Then it assigns each to a StateMachineState local (planetSeek, energyCollect, obstacleAvoid) and uses only those aliases to add transitions and to call machine.addState. The aliases point at the same objects, so they add nothing except an implicit upcast. That upcast is probably unnecessary, since the concrete state types are assigned to StateMachineState without a cast, so they should convert implicitly wherever addTransition or addState takes the base type.

The fix is to drop the three aliases and call addTransition and addState on the concrete variables directly. I'm keeping the transition wiring exactly as it is. Planet seek goes to energy collect, energy collect goes to planet seek and to obstacle avoid, and obstacle avoid only returns to energy collect. The states are still added in the order 0, 1, 2, and setInitialStateID(0) and init() stay untouched. I'm also leaving the comment about the obstacle avoid init value (20 here versus 25 in the creator) alone, because changing that number would change behaviour and this is only a tidy-up. In the same spirit I'm folding a one-use local vector in SpacePlayer2D's Move call inline.

There is no behavioural change to test. A useful check is still that the machine starts in state 0 and that each state keeps the same transitions after initialization, which catches any accidental mixup of variable names.